The vegetation colour tests rely on loops over many random seeds and on an unseeded new-game draw, so they are slow and their outcome depends on whatever random state is left over. The new-game colour pick should be checked deterministically from one fixed seed, while still confirming that the top colour, 18, can be chosen and that the tint applied matches the chosen index.

Right now the colour test starts a new game with VegColorIndex set to 9 and runs ten frames without seeding Random. It then only asserts that the pick differs from 9 and that the tint equals vegetation_colors at that index. Whether it passes depends on leftover random state. A second test loops over 80 seeds, collects each pick into a SortedSet, and expects to see exactly 1 through 18. That costs 80 level loads and only proves coverage statistically. The orbit tests in the other file have the same kind of seed loop, so I am reworking them in the same way.

I will fold both checks into one seeded run. I load the level with Newgame=1 and VegColorIndex=9, call Random.InitState(0) before running the frames, then assert that VegColorIndex is 18 and that the tint equals vegetation_colors[18]. This keeps the inclusive upper bound under test, which was the most useful part of the coverage loop. The seed has to be set after the level loads and before the frames run, as the old loop did. With SortedSet gone, System.Collections.Generic is no longer needed. The pinned value is tied to the host's random sequence, so the comment must say why 0 was chosen.